The racer camera controller is hard to read in a few places, and the same holds for its sibling racer, NPC factory and crash-collider classes. One check compares the time of day against a bare 0. There is an empty, redundant block around the camera-view switch, and the forward-distance getter uses a throwaway local name. The wanted outcome is a cleanup that keeps behaviour identical and makes these spots read clearly.

In RacerCameraControl, the motion-blur setup checks `gameControlCenter.dataConfigure.currentTimeType == 0` to pick `dayMotionBlurValue`. The 0 says nothing about what it means. Comparing against `TimeType.Day` states the intent. That only holds if Day is the enum member whose value is 0, so I need to check the enum before relying on it. In the `highLimitRoad != null` branch there is a stray empty line, then a bare brace block, with the `currentCameraIndex == 0` check nested inside. I can flatten that to one `if` that calls `NextCameraView()`. The logic doesn't change, just the nesting. In `GetCurentCameraForardDistance` I rename `temp` to `forwardDistance`. I leave the misspelled method name alone because callers probably depend on it.

This is pure readability work, so I'm not adding new branching or helpers. The clamp on `currentCameraIndex` and the empty-array fallback to 0 stay as they are. A test would check that the day and night blur values are still chosen the same way. It would also check that entering a high-limit road from camera index 0 still advances the view, and that the forward distance still clamps out-of-range indices.